The book keeping export's settings screen (HashExport_Settings) is an empty window that only shows a translated title. It should let users view and edit the export settings kept in the invoices' property, because the export and the main window depend on these values.

Right now HashExport_Settings is a plain Form. It stores the token and the CMdb, sets Text to the translation of "HashExport", and does nothing else. No control is tied to any parameter, so the export folder, the export type, the two-month flag and the last-export end markers cannot be edited from here, although CBookKeepingExport and the main window read them. Sibling screens such as InvBookParams, frmParams and SysParams have the same empty shape and are moving to the shared BCParamsForm base.

I will derive from BCParamsForm as well. I pass the token, the mdb, a_Token.iInvoiceItemId (the invoices' property owns these Params), the same translated title, and the key list sHashExportDir, iExportType_ByLineId, EveryTwoMonth, iLastExport_End, iLastDapositExport_End. I keep the key spelling exactly as the readers use it, including the unclear "Daposit", because renaming it would orphan the stored values. I do not pass the long-params flag, since these values are short Params. A test should check that a value saved here comes back from GetParam on the invoice item under the same key name.